The helper that builds a sleep-change message takes a boolean named isActive, and its value goes straight into IsSleeping. A doc comment exists only to warn about this. Callers can easily pass "active" and get the opposite sleep state. The parameter should say what it means.

BuildSleepChangeMessage takes a DeviceRef and a bool called isActive. It copies deviceRef.Serial into SerialNumber and the bool into IsSleeping without changing it. So the parameter's name says the opposite of what the value means: true means sleeping, not active. The summary comment ("The isActive argument goes into IsSleeping") only papers over the confusion. I could invert the value inside the builder so the name fits. But that would silently change how every existing caller behaves, and callers probably pass a sleeping state today. Renaming the parameter to isSleeping keeps the behaviour and makes the name honest. After that the comment adds nothing, so I drop it.

A positional rename does not break callers. Any caller that uses the named argument isActive: will stop compiling, though, so I still need to search the project for those call sites. A small test should check that passing true gives IsSleeping true, passing false gives false, and SerialNumber matches the device serial.